The `dllImport` methods in the data access classes sit two tab levels deep. That does not match the indentation of the code around them, so the files look uneven and are harder to read. The methods should be re-indented to fit each file's own style, with no change in behaviour.

In `PostalServiceTableDataAccess`, the static `dllImport` method and its "Record fields" comment are indented with two tabs. The neighbouring member that returns `jloToString(this)` uses one tab. The method body is fine as it is. It splits the line on `~` with `MAX_NUMBER_OF_FIELDS` and fills accountNumber, startDate and endDate from fields 0 to 2. Only its placement is off, probably because it was pasted in as a block without matching the file. Here that means dropping one tab level so it lines up with the other members. The sibling classes (Region, RSPostalService, RSLocationIdService, Station, EarnedDiscount, LocationId, xxPostal_dtl) need the same treatment, and in those files the surrounding code uses spaces, except Station, where it mixes spaces and tabs.

I could run a project-wide formatter instead. I'd rather not, because the files disagree on tabs, spaces and brace style, and a formatter would rewrite far more than these methods. Matching each file's nearby code keeps the change small and easy to review. No statement, field index or signature changes, so there are no edge cases. The tests to watch are the existing ones: they should still pass and the build should still compile.